The proxy chosen in File > Proxy Settings is not used after a restart. Map and assistance-data downloads connect without it until the dialog is opened and confirmed again. The saved proxy should apply from start-up, so users behind a proxy can download right away.

Today `Tools.AppSettings` loads the user settings by building a new `Preferences`. Nothing in that step touches `Tools.ProxyConfig`, which is what the downloads read through `GetWebProxyObject`. The proxy dialog also keeps its own `ProxyConfig`. On OK it copies that into `Tools.ProxyConfig`, but it never writes the proxy into the user settings. The chosen proxy therefore lives only in process memory and is lost at every start. I could make `TWebReq` read the user settings itself. I'd rather keep `ProxyConfig` as the single source the downloads consult. So `Load` will copy type, address, bypass-on-local, credentials flag, user, password and save-credentials from `Settings.User` right after the `Preferences` is created.

The dialog has to change too. It will alias `ProxyConfig` to `Tools.ProxyConfig` and store the fields into `Tools.AppSettings.Settings.User` before saving. The other references to `AppSettings.Settings.User` (log path, settings path, baud rate) will point at `Tools.AppSettings` so there is one settings object. One thing still needs a look: whether the saved password is dropped when save-credentials is off, since `Load` copies it unconditionally. The test should confirm OK in the dialog with a user-defined address. It then resets `ProxyConfig` to `NO_PROXY` with a null address, calls `Load`, and checks that `GetProxy` on a tile URI returns that address.